Across the site's pages, the field that holds the shared DataAccess helper is named `hsjdata`. The name is unclear and says nothing about what the field is. Every page should give this field one descriptive name that matches its type. That makes the code-behind easier to read and search, and keeps the pages consistent with each other. Page behaviour must not change.

In this page the private field `hsjdata` holds a `DataAccess` instance. It is used in two places. The page-load binding calls `dbbind` with the bigkind query to fill the second drop-down. The ImageButton1_Click login check calls `datareader` with the mail and password parameters before setting `Session["mail"]`. Nothing about the field's meaning depends on the name `hsjdata`; it is just opaque. I'll rename it to `dataAccess` so it mirrors its type.

The other pages declare the same field with the same name, both the front pages and the admin pages such as bigstyle, smallkind and findware. So the rename has to be applied across all of them in one step, otherwise naming stays mixed. Each field is private or implicitly private to its page class, so the rename stays local to each file. Still, I should search the project, including any markup or inline code that might refer to `hsjdata`, to be sure no reference is left behind. No SQL, parameters or control flow change, so a build plus a quick login and category-binding smoke check should confirm that behaviour is identical.